Placed copies of a datum section sketch do not yet behave like the sketch they are copied from. Callers working through the datum section sketch interface cannot get datum section curves from a copy, and cannot set a copy's layer. Copies should support both.

Today this occurrence class reads `Layer` from its master through `IHasLayer`, but it has no setter. It also offers `GetSectionCurves(face)` only as a collection of plain section curves. So the datum-specific `IDatumSectionSketch.GetSectionCurves` is still owed. I add that as an explicit interface member so the existing public method keeps its signature. It reuses the occurrence's own `GetSectionCurves` and keeps only the curves that are `IDatumSectionCurve`, via `OfType`. Filtering rather than casting means a curve of another kind is dropped instead of throwing. A face with no curves gives an empty list, and callers get a fresh list each time.

The `Layer` setter writes to the master, matching the getter. That means setting it on one copy changes it for every copy and for the master; I note this in a comment so it isn't mistaken for a per-copy override. Other occurrence classes are being filled out alongside in the same master-delegating way. Tests should check that a copy returns only datum section curves for a face, and that a layer set on one copy reads back from the master and from a sibling copy.